In BasicStar's SwitchAngleFormat, the local variable holding the leading plus or minus character is misspelled "sigh". This makes the formatting code harder to read and search. It should be spelled "sign", and the formatted output must stay exactly the same.

SwitchAngleFormat starts the string as "+". If the angle is an altitude of 270 or more, it mirrors the angle to 360 minus the angle and switches the string to "-". The method's last line joins that string with degree, the "°" mark, min, "′", sec and "′′". The variable is named "sigh", which is a typo for "sign". Nothing behaves wrongly, but the name misleads readers and makes the code hard to find when searching for sign handling.

The fix is a local rename. I change the declaration, the assignment in the altitude branch and the return expression together, and leave everything else alone. The variable is local, so no other code refers to it and no callers need changes. The output string has to be byte-for-byte the same as before. A test that checks formatting of an altitude at or above 270, such as a negative result, and a normal positive angle is enough to confirm nothing changed.